The stock movement report has three problems. First, the opening balance (Devir) is always computed as of a fixed date instead of the report's start date. Second, a stock card with more than one barcode appears once per barcode, so its quantities are repeated. Third, when "Tüm Stok Kartları" is checked, the search text is emptied but the chosen match mode still applies, so some modes do not return every stock. The fix should make the opening balance follow the selected start date, show one row per stock and warehouse, and list all stocks whenever that box is checked.

The report query computes Devir by calling dbo.fn_DepodakiMiktar with the hard-coded date '20180711'. Whatever range the user picks, the carried-over quantity is frozen at that day, so it stops lining up with the movement totals filtered by #TARIH_KRITERI#. The query already has @BaslangicTarihi for the date range. I want the balance just before that start date, so I pass DATEADD(MILLISECOND, -3, @BaslangicTarihi). Three milliseconds is the smallest step a datetime can represent, so the function sees the last moment before the period begins. It is probably inclusive of the date it receives; that still needs a look, because it decides whether the offset is right.

Row duplication comes from LEFT JOIN BARKOD_TANIMLARI ON bar_stokkodu=sto_kod. Every barcode of a stock multiplies its stock-by-warehouse rows, and the comment in the criteria code even says so. The correlated subqueries then add up the same movements once per copy. I could collapse the rows with GROUP BY or DISTINCT on the outer query, but bar_kodu is also a search column, so it has to stay a real joined value. Instead I narrow the join to the single barcode equal to MIN(B.bar_kodu) among that stock's barcodes matching @StokAramaMetni. A barcode search then still finds the stock, and at most one barcode row joins. When nothing matches, the left join yields NULL, and the stock still appears under code or name searches. The ordering comment in the criteria code needs rewording to match.

For "Tüm Stok Kartları" the text is empty. In the "değerine eşittir" mode the pattern would not be %, and an empty string matches nothing. I switch on chbTumStokKartlari.Checked ? 0 : cmbAramaSekli.SelectedIndex, so the pattern is always %. Because the MIN subquery uses the same pattern, it then picks each stock's lowest barcode, and % still skips null values as the comment notes. A stock with no barcode joins NULL, so a barcode-column search with % may still need checking.

The monthly form has the same fixed date and barcode join, and the summary form the same barcode join and switch, so they change the same way. The summary form also stops using its own inline WHERE and uses #ANA_KRITERLER#. Tests should cover three things. A stock with two barcodes appears once per warehouse with unchanged totals. Devir equals fn_DepodakiMiktar taken just before the chosen start date. With the box checked in a non-"starts with" mode, every stock is returned.